The gun model state class still has a few local variables with vague names: a parsed sale promotion called `value`, a loop counter called `index`, and a per-ally damage bonus called `num3`. They make the purchase and ally-DPS display code harder to read than it needs to be. Please give them descriptive names without changing any behaviour, so later work on this screen is easier.

When a gun is not purchased, the code parses `gun.CName` into a `SaleManager.Promotion` and passes it to `SaleShow` along with a callback that refreshes and equips. That parsed value sits in a local called `value`, which says nothing about what it is. Further down, the ally DPS section walks `dpsNames` with a counter called `index`. It assigns the first entry to `spAlly1.spriteName` and the second to `spAlly2.spriteName`. It then sums the floats in `dpsAdds` through a loop variable called `num3`. The name `num3` is unclear and hides that each element is one ally's damage addition.

This is a pure rename, so I am choosing names that match what each variable holds: `promotion`, the conventional `i`, and `dpsAdd`. I am not restructuring the loop. Replacing the index checks with direct assignments guarded by `Count` would be tidier, but it is a behavioural-looking change I don't want mixed into a rename. The `Enum.Parse` call can still throw if `CName` has no matching promotion, and that stays exactly as it is. Everything here is local, so no other code needs touching. The only check needed is that the screen behaves identically: the same sprites are set and the same `totalAdd` is computed.